The view-model layer has misspelled identifiers that readers keep tripping over. Among them are DataGirdItem on the main view model, GetDefalutCardInfo on the business-card service, and Crad or Backgroud spellings in names nearby. They make the code harder to search and read, and new code copies the typos. The goal is a pure spelling cleanup: every such member and every call site uses the correct spelling, and runtime behaviour stays exactly as it is.

In the card-edit view model, the load path reads Main.DataGirdItem to decide whether a card is being edited, then passes its CardID to QueryCardDetailInfo. DeleteAction guards on detail and Main.DataGirdItem, then takes its ID as the list id. LoadAttributeTypes calls BusinessCard.GetDefalutCardInfo and falls back to AttributeNames when the result or its data is null or the result is not True. The logic is fine; only the names are wrong. The property and the service method are declared elsewhere, so this file can't be fixed alone. The declarations must be renamed, and every caller must change in the same step, or the build breaks.

I'm renaming the members themselves rather than adding correctly spelled aliases next to the old ones. Keeping both names would leave the typo in place and split callers between two spellings. Other callers I already know about are the folder move/save code, the share window loader, the main view model's selection and edit handlers, and the service test that checks GetDefaultCardInfo returns eight entries. XAML bindings to renamed properties such as IsShowCradMorePopup, LeftTreeViewBackgroud, or commands bound to NewCradAction still need a look, because binding-path typos compile silently and only fail at runtime. If the service method name maps to a remote endpoint, that probably needs checking too. For tests, the existing service test should keep passing under the new name, and the edit, delete and share flows should still pick up the selected row.